The UI code has casts that do nothing: an int result cast again to int, and values cast to a wider type they would convert to anyway. They make the arithmetic harder to read and suggest a conversion matters when it doesn't. Remove them without changing any sizes, prices or timers.

When the background resizes, the selection texture's width and height come from Mathf.CeilToInt of the scale ratio times the texture size. The result is then wrapped in an (int) cast. CeilToInt already returns int, so that outer cast has no effect. It also reads as if a truncation happens after the ceiling, which is misleading next to the comment saying fractions are truncated elsewhere while this texture rounds up. Dropping the wrapper leaves the ceiling-based value exactly as it is. The ordering constraint stays: m_bg must still hold the old size when the ratio is computed. The comment's example, 100 to 80 with a 120 texture giving 96, is what a test should pin down.

I'm doing the same cleanup in the sibling UI files. The (long) cast on GetRuby() in the ruby comparison goes, since the value probably widens implicitly to long. That comparison keeps its strict greater-than, so refusing a balance exactly equal to the price is a separate matter. The (float) casts when assigning integers to m_rebornTimes also go, because int to float is implicit in C# and produces the same value as the explicit cast.